The RSA helper code uses local variable names whose meaning is unclear, such as outRussBytes, gRussBytesHandle and bigRussian, in the routine that encrypts a SecureString and in the key-building routine's round-trip check. Readers can't tell what these names refer to, and they don't match the plain style of the surrounding utilities. I want these locals renamed so each says what it holds: the UTF-8 bytes of the secret, the handle pinning them, the test number and the round-trip result. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the common utilities.

The encryption routine copies the SecureString into a pinned char buffer through a BSTR. It converts those chars to UTF-8 into a byte array, picks OAEP padding based on the key size, encrypts, and clears and frees everything in the finally block. The byte array is called outRussBytes and its pin handle gRussBytesHandle. The "Russ" part is unclear and says nothing about what the array holds. The key-building routine also parses a fixed large integer into bigRussian and raises it to e and then d modulo n. It compares the result with the original and stores the answers in encrypted_test and decrypted_test. The first of those is really the round-tripped value and the second is a boolean, so both names mislead as well as the first.

I'll use outBytes to match outChars, gBytesHandle to match gCharsHandle, and testValue, roundTripped and roundTripMatches for the check. I'm keeping the existing prefixes (out, g) rather than choosing a new convention, so the paired buffers and handles still read as pairs. The sibling utilities are getting the same treatment: int_len becomes digitCount, cardDigitals becomes panWithoutLuhn, MASK becomes bitIndex. So this fits a cleanup already under way.

This is a pure rename. Every use has to change together: the declaration, the GCHandle.Alloc, the GetBytes assignment, the rsa.Encrypt call, and the Array.Clear and Free in finally. A missed reference fails to compile, so nothing can silently drift. Two things I'm not touching here still need a look on their own. GetBytes assigns a new array to the variable after the original one was pinned, so the pinned array and the array cleared in finally are probably not the same object. And roundTripMatches is computed but never used. Both behave the same before and after the rename, and I'm not taking a position on them in this change.

There's no new behaviour to test. What matters is that the project builds and the existing encrypt/decrypt and key-generation tests pass unchanged. A round trip through the encryption routine with a known key should still decrypt to the original secret for each padding choice.